The static lookup array that holds the connection-state display strings has a doubled word in its name, "StateState", so it no longer matches the naming of the access-state array beside it. It should get a clean, consistent name so the UI code is easier to read and search.

In this class, two static string arrays map enum values to display text. The first is `_accessStateText`. The second is `_connectionStateStateText`, which repeats "State", probably through a copy-and-rename slip. The comment above them says the arrays are indexed by casting the enum to int. The connection array is read in the method that picks the status text: when the access branch does not apply, it indexes the array with `(int)Program.Manager.Connection`. I am renaming the field to `_connectionStateText`, which follows the `_accessStateText` pattern.

This is a pure rename. The array contents and their order stay the same, so the enum-to-string mapping is untouched. The field is private, so the only references to update should be inside this class. Here that is the single use in the else branch, but I still need to search the whole file for any other reference. No test needs to change. An existing check that each connection state shows the right text would still pass, and a compile confirms no reference was missed.